MainForm and Graphs are partial classes split over several files, and the project does not build cleanly. Some constants are declared in more than one part of the same class, and others are declared but never used. The functions that build the amps range lists fill their result arrays in a form the compiler probably reads as a recursive call rather than an element store. I want the code to compile without these errors and warnings, and every range list must produce exactly the same strings as it does today.

This part of MainForm declares BalanceStartVoltsStp and CVTimeout5Val through CVTimeout7Val at class level. Another part of the same partial class also declares BalanceStartVoltsStp, as 0.1F with a doc comment, so the two names collide. CVTimeout5Val appears a second time in yet another part, with the same value written as 2 * 60. I keep the documented BalanceStartVoltsStp in the other file and drop the copy here. For the CVTimeout set, I still need to check whether anything reads them. If nothing does, both copies go. The same cleanup applies to the duplicate B_Margin and T_Margin in the two Graphs parts and to the other leftover constants and fields elsewhere.

LoadMaxAutoAmpsRange and LoadStartAutoAmpsRange grow their result with ReDim Preserve, which works on the function's return variable. Each then writes an element with LoadMaxAutoAmpsRange(ICnt) = .... Inside a function, the function's name followed by an argument list is probably taken as a call to the function, not as an index into the return value, so that line is not a clean array store. Calling SetValue(value, ICnt) on the return variable states the element write without that ambiguity. I prefer it to switching to a local array and returning it at the end, because that would restructure every range builder. The other range builders (charge volts, discharge volts, cells, start packs, discharge amps) have the same pattern, so they need the same treatment.

The formatting logic must not change. Below 1 A the text stays in milliamps ("0mA" on Work * 1000), and from 1 A up it stays "0A", because SaveMaxAutoAmps matches that text literally. A test should build both auto-amps range lists and compare them entry by entry against the current output, including the count and the milliamp-to-amp crossover. One check from the comment is that 0.25 still gives "250mA".